When an inlay slot is shown again with different equipment, it keeps displaying the icon and potential images from the first equipment it showed. Each re-show should display the images for the equipment currently assigned, so players are not looking at the wrong gear.

Right now the setup in InlaySlot only adds a SpriteLoader to the icon object and to the potential object when none is present. The existing comment already admits the consequence: the loaders get added once, so the first images stick. When the slot is reused for another nEquipTabID, both null checks fail, nothing new is configured, and the old sprites stay up.

My plan is to look up any existing SpriteLoader on each object first and remove it with DestroyImmediate, then let the existing add-and-configure blocks run. Plain Destroy would not work, because it is deferred, so the GetComponent null check that follows would still find the old component and skip the reload. Reconfiguring the existing loader in place is another option, but I don't know that SpriteLoader reloads when its fields change after it starts, so replacing it is the safer bet. The comment needs rewriting to match. A test should show a slot twice with different equipment and check that both the icon and the potential image change each time.